The variant-article form cannot delete a variant root. The Delete button does nothing, so users cannot get rid of a root they no longer need. Deleting a root should also remove its generated articles with their accessory (ARTACCE) rows, its variant codes, its structure and its template article, leaving nothing behind. Deletion must be refused when any of the linked articles already has progressives.

Today the data layer can only delete single pieces. It has a delete on ARTVAR for one root, level and variant code, and a count of ARTPRO rows that match the filter built by Filtro. Nothing removes a whole root. Several toolbar properties on FRMMGARTV, including tlbCancella, are plain auto-properties, so their clicks never reach a handler. I am adding one data method that runs the deletes in dependency order. ARTACCE rows for the generated articles go first, then the generated ARTICO rows, both selected with the same Filtro condition used for progressives. After those come all ARTVAR and ARTVCO rows for the root, and last the template ARTICO row whose code is the root itself. I delete the template with an exact match on ar_codart, and the generated articles through the filter on root prefix and total length. This avoids looping over the existing per-variant delete.

The business object checks ContaArtproVariante first and stops with an error if progressives exist. Otherwise it calls the delete and clears bHasChanges. I still need to check whether Execute runs these statements in one transaction. If it does not, a failure partway would leave the root half deleted. A test should confirm that every table ends up empty for the root and that a different root sharing the prefix but with another length is untouched. It should also confirm that a root with ARTPRO rows is refused and nothing is deleted. A root with no generated articles should still delete cleanly.